When the game slot is saved, the player's status, inventory and looks are not written into GameSlotData. Only room, area, map exploration and play time are saved, so reloading a slot loses the player's progress. The save should capture them, and tests should confirm it.

Today OnGameSlotData in the gameplay code fills GameSlotData with the current room address, game area, exploration rate, discovered map slots and time played, then saves it through PersistenceManager. Nothing about the player itself goes in, even though the slot data seems to have fields for it. So a saved game carries no status, inventory or characteristic. The fix is to fill playerStatus from PlayerReference.Attributes.ConvertToSerializedData(), playerInventory from PlayerReference.Inventory.GetInventory(), and playerCharacteristic from PlayerReference.PlayerCharacteristic at the same point where the other fields are set. That way a single save call captures the whole slot, not a second save path.

In the persistence test, PlayerReference has to point at a real player, or those reads probably fail. So the test setup calls AnalyticsTests.SetNewGamePlayer() right after PersistenceManager.NewSlot(). The existing test checks the room and map fields after OnGameSlotData. I add an assertion that slotData.playerInventory.Gold equals PlayerReference.Inventory.Gold, which pins down that the inventory really reaches the slot data. Status and looks are not yet asserted and could get checks later.